In the list views, one mouse wheel notch does not move the selection. A standard notch sends a delta of 120, and it takes a larger delta to move anything. After scrolling, a selection that has left the visible rows is not put back onto the top row. Each print page also leaks a font. Wheel movement should be one row per notch, the selection should stay visible, and printing should release its resources.

The wheel handler computes the new index as listViewItemSelection[0] - e.Delta / 150. A normal notch delivers 120, so integer division gives zero and a single notch does nothing. I'll divide by 120 so each notch moves one row, with the sign still opposite to the wheel, and keep the existing clamp to 0 and Items.Count - 1. The scroll handler compares topNo and selNo, but backwards: it moves the selection to the top row when the selection is already below the top, which is still visible. The case it should handle is selNo < topNo, where the selection has scrolled off above. I'll flip the comparison rather than add other branches. A selection below the visible page probably deserves a look too, since maxCount is read there.

The print-page handler creates a font f and never disposes it. I'll dispose it at the end of the handler, after HasMorePages is set. The sibling form has the same three problems and needs the same fixes. Tests should pin down that a delta of ±120 moves one row, that deltas under 120 move nothing, that clamping holds at both ends, and that a selection above TopItem jumps to it.